The system-extract code is hard to read. In the connector-rerouting file, every sender-receiver interface and interface-mapping type is spelled out with its full namespace, often several times in one expression. The assembly-compatibility helper carries a misspelled name, and a port's interface descriptor sits in a cryptic local called `iF`. Neighbouring exporter files have the same kind of vague or misleading local names. I want these cleaned up so the code reads plainly, with no change to behaviour. Reviewers and later maintainers should be able to follow the rerouting and reduction logic without wading through noise.

In the rerouting logic, each connector is checked to see whether both its provider and requester interfaces are sender-receiver interfaces. If they are, it fetches the original ports' interfaces and calls the compatibility helper. When that helper reports incompatibility, it builds data-element name maps, using the connector's `IVariableAndParameterInterfaceMapping` when one is present. Every one of these type references is written out with the full namespace, `torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.PortInterface`. The helper itself is named `IsAssemlbyCompatible`, which is a typo. Further down, the data-element filtering reads the port's interface descriptor into a local called `iF` and calls `WarningHelper` through its full `Internal` namespace.

Nothing here is functionally wrong. The problem is readability. The long qualified names bury the actual conditions, and the misspelled method name is easy to carry into new call sites or to miss in a search. My fix is to add using directives for the `PortInterface` namespace and for `torneTec.SystemDesk.Components.SystemExtract.Internal`, shorten every reference, and rename the method and the local.

I considered type aliases or a local `var` that keeps the qualified cast. Plain using directives are simpler, though, and the sibling exporter file already refers to `ISenderReceiverInterface` and `WarningHelper` unqualified. That suggests the directives are the existing convention in this project. One risk is ambiguity. If another imported namespace, such as the Components or Composition namespace, also declares a type named `ISenderReceiverInterface` or `IVariableAndParameterInterfaceMapping`, the short name will not compile. The compiler will catch that, so it is not a silent change.

The rename of `IsAssemlbyCompatible` to `IsAssemblyCompatible` is safe because the method is private. Its callers should all be in this class. It may be a partial class, so I should still search for any other call site, including in other partial files. The pattern-matching `is ISenderReceiverInterface srif` keeps the same semantics. The `WarningHelper.TargetIsMissingOrDeleted` call keeps the same arguments, now passing the renamed local instead of `iF`.

The same cleanup applies to the neighbouring files. In the exporter that computes used data elements, `portPrototype`/`portPrototype2` and their descriptor and interface pairs become src/target names. That makes it obvious the no-mapping branch iterates the target interface on purpose. In `TransformSWAs`, the list passed into `TransformComposition` is named `removedSwcs` even though it is passed as the path argument. It probably should be `path`, but I need to confirm that against `TransformComposition`'s parameter. The confusingly named `removedSwudls` becomes `removedSwas`. In the cluster-reduction code, `isUsed` and `isMixed` actually mean "a channel was removed" and "a channel was kept". Renaming them to `anyChannelRemoved` and `anyChannelKept` leaves the condition `!anyChannelRemoved || anyChannelKept` logically identical but readable. The data-mapping loop's `ref0Descriptor` becomes `dataElementRefDescriptor`.

Because this is purely a rename and namespace tidy-up, the main check is that the project still compiles and existing tests pass unchanged. The tests worth leaning on exercise three things. First, rerouting of a sender-receiver assembly connector with and without an interface mapping. Second, data-element filtering when the port interface is missing or deleted. Third, the cluster being kept when only some channels are removed, and dropped when all are removed. These pin down that the renamed booleans and the shortened type checks still select the same cases.